The physics collision tests for the play scene's beaten boss never touch the weapons the game ships. The flicked pencil and the landmine are placeholders the test builds itself, with made-up coins, damage, fuse and launch force. The real pencil manager's prefab is even swapped out. So a broken shipped pencil or landmine prefab would still pass. These two cases should run on the weapons the game starts with and assert what those really pay, hurt and time. The first-person shot, which no shipped weapon fires, can stay a test-made weapon.

Today CollisionTests gets every weapon from MakeWeapon<T>. That helper builds a GameObject with a Rigidbody, a BoxCollider and the weapon script. It sets coinsPerHit to 3 and damage to 1, fills any null public arrays with empty ones, and registers the object as a test prefab. The pencil test then uses EngineHost.Build to reach into "Prefabs/Weapons/PencilWeaponManagerPrefab". There it replaces weaponPrefab with that placeholder and sets minimumLaunchForce to 25, and Dispose has to undo the registration. The landmine test changes its own placeholder too: explosionDamagesBoss, a 0.5 s explosionTime and two empty grenadeExplosionPrefabs. What these tests really check is my own invented numbers, not the shipped data, and that is the gap.

For the flick I will leave the pencil manager alone and select WeaponID.Pencil as a player would. Without the forced launch force, the drag I used may not clear the shipped threshold or may land badly. So I start it farther out, dragging from 5 to 3 units left of the head instead of 4 to 2, and still expect the pencil to reach the head within 30 frames. With the shipped pencil the gold change comes out as 2 instead of 6, and the boss still loses 1 HP. For the slow pencil that should not pay, I instantiate "Prefabs/Weapons/PencilWeapon" directly through Resources.Load rather than a placeholder, and check the gold list stays at one entry of 2.

For the landmine I load "Prefabs/Weapons/LandmineWeapon" and keep only the one thing the test really controls. Freezing the spawned mine's position stands in for it lying on the stage floor. I set that on each instance instead of on the prefab, so the shipped asset is not changed across tests. The shipped fuse is not my 0.5 s, so the timing brackets it: nothing after 2.8 s, one payment of 2 after another 0.4 s, with the boss down 1 HP. The second mine, 6 units off the body, runs 3.2 s and must leave the list as it was. That checks the out-of-radius case against the shipped explosion radius instead of my own. I must not assume any shipped value beyond what these bracketed asserts show.

The first-person shot keeps a test-built weapon, since no shipped weapon fires one. MakeWeapon goes away and the construction moves inline: a BoxCollider, the FPSWeaponScript, coinsPerHit of 3 and empty arrays for the other nulls, registered as "Tests/CollisionTests/Shot". I drop the Rigidbody, with its isKinematic, because the script moves the shot itself and the hit comes from the overlap at the target. I still need to confirm that FPSWeaponScript needs no rigidbody and where its damage comes from now that I don't set it. The expected 6 gold and 1 HP loss stay unchanged.

The generic Spawn helper now takes a GameObject prefab and the component type, which fits both the loaded assets and the inline shot. PencilManagerPath and the extra cleanup in Dispose can go, since nothing overrides the manager any more. EngineHost.Reset is left to clear the rest. The class summary should say the thrown weapons are the start's placeholders and only the shot belongs to the test.

What the tests pin down is then real behaviour. A flicked pencil pays 2 and hurts 1. A slow pencil dropped on the head pays nothing. A landmine beside the boss goes off between 2.8 s and 3.2 s and pays 2 once. A farther mine hurts nobody. A shot aimed beside the head strikes nothing.